Three spots in this loyalty-integration class use local variable names that hide what the values are. The change row subtracted from a payment's amount is named after its type rather than as the change it is. The error-response text is held in a variable called "end". The nonce and the request signature are named like method calls. Anyone reading the payment-amount logic, the web-error formatting or the request-header assembly has to decode these names first. Please rename them to say what they hold, with no change in behaviour, output or request contents.

In the payment loop, the code looks in imgTroco for the first change row whose IDVenda matches the sale and whose T012_FormaDePagto equals the payment form name, compared case-insensitively. If it finds one, it subtracts T012_Valor from proxyVendaPayment.amount. The comment above already explains this with an example: 150.00 in cash with 20.00 of cash change is reported as 130.00. The local variable is called dosMeiosDeTrocoUtilizados, a fragment of the type name T012_ImagemDosMeiosDeTrocoUtilizados, so it repeats the type and says nothing about the role. I'll name it troco, which matches imgTroco and the comment, and the subtraction then reads naturally.

In the web-exception formatter, the body read from ex.Response is stored in "end", probably because it comes from ReadToEnd. That name tells a reader nothing. It is used twice: once as the input to the Proxy_Root deserialization and once in the catch block, where the raw text is appended when the parse fails. I'll rename it responseBody and update both uses. This matters because the catch path is exactly where a reader needs to see that the raw server reply is being dumped.

In the request-building method, locGenNonce holds the output of GenerateNonceStr(32), and generateSignature holds the output of GenerateSignature. A variable named like the method that produced it reads like a call when it appears in the Proxy_Request initializer. I'll use nonce and requestSignature. I'll keep the order of operations exactly as it is: the timestamp is taken first, a fresh nonce is drawn, then the signature is computed over the secret, timestamp, nonce, "POST", method and requestBody. The same nonce value must go into nonce_string and into the signature, and keeping it in one local ensures that. I won't restructure the method, reorder arguments or inline anything, so the signed values stay identical.

I'm only renaming locals, so there are no callers elsewhere to update. I do need to check each method for an existing local or field with the new name. troco, responseBody, nonce and requestSignature would shadow or collide if one already existed in the same scope. I should also confirm that nonce doesn't clash with a parameter of the surrounding method. The Proxy_Request property names api_key, nonce_string, signature and timestamp are serialized field names and stay untouched. I'll avoid the temptation to also change the ToLower comparison or the first-match-only behaviour, since those are outside a naming cleanup.

For tests, any existing coverage should pass unchanged. The useful things to pin down are three. A sale with a matching change row, differing only in letter case, reports the amount minus the first matching change value. A WebException whose body isn't valid JSON produces output containing the raw body after the status lines. The request sent for a given timestamp and nonce carries a nonce_string equal to the nonce used in signing, with the signature field unchanged from before.